The POS room maintenance form plugin keeps its nested-entry settings, keyed by upper-case field key, in one dictionary shared by every open instance of the form. Each form instance should get its own settings, so that one open form's state cannot leak into or clash with another's.

Right now `POSRoomEdit` holds `dict`, a `Dictionary<string, NestedEntryEventArgs>`, in a static field that a static constructor fills once. Every instance of the form reads and probably writes that same map. The `NestedEntryEventArgs` entries are event-argument objects, and they may well pick up per-form state. Two open forms, or concurrent sessions, would then share and overwrite each other's entries, and a dictionary shared across threads invites trouble as well. I will make the field an instance field and turn the static constructor into a public parameterless instance constructor. That keeps the existing `if (dict == null)` build logic as it is. The null check then always holds, which does no harm. The summary comment needs updating to say the map is built per instance.

Another route would be to keep the static map and clone the entries on each access, but making the field per-instance is simpler and clearly correct. The framework probably needs a public parameterless constructor to create the plugin, and this constructor meets that. I still need to check whether any static member uses `dict`, because it would no longer compile. A test should check that two `POSRoomEdit` instances hold separate dictionaries and that changing one leaves the other unchanged.